When a player card opens in the lobby, its add-friend, follow and whisper buttons get their enabled state from the player's name alone, before the server has answered the card request. The buttons can then show a state that does not match the player the card ends up showing. The buttons should take their state only once the server's answer has filled the card. This applies both to other players and to the card on oneself, where all three buttons must end up disabled. The lobby tests should check that order and should not pass only by accident of the own player's level.

Today the lobby's card-opening path writes the player name into m_UIPlayerInfo. It then calls m_UIPlayerInfo.UpdateBtnStatus(m_sPlayerInfoName) right away. Only after that, if m_PlayerInfoData is already present, does it call openPlayerInfo. So the button states are settled while the card is still waiting for the server's body. My fix is to drop that early call, so the states come from the answered data. I want to check that openPlayerInfo, or whatever handles the card body, still calls UpdateBtnStatus. Otherwise removing the early call would leave the buttons never updated. I would rather remove the premature update than keep both calls, because two writes leave a window where the card shows a guessed state.

In the test J7_PlayerCard_AskedAndFilledFromTheAnswer_AddFriend_CardNeedsTheItem, the self-card assertion has to move. It currently checks that m_AddFriendBtn, m_WatchBtn and m_WhisperBtn are all disabled straight after clicking SelfInfo. That only holds because of the early update. I will place it after Deliver of CardBody("alice", …) has set the Facebook button sprite, so it checks the state produced by the answer.

The own level also matters. EnterLobby always sends OwnInfo("alice", 0, 0, 0). I suspect the button logic depends on the own player's level, so a level-0 player may see add-friend disabled for everyone. In that case the self-card check could pass for the wrong reason, and the enabled cases for other players might not be reachable. I'll give EnterLobby an optional level parameter, passed into OwnInfo, with 0 as the default so the other tests behave as before. J7 will use 30. I still need to confirm what level threshold the card really uses, and that 30 clears it.

The test should pin down three things. For another player, the buttons reflect the delivered answer. On the own card, all three buttons end up disabled after the answer arrives. The Facebook hide flow, which sends [00 1C 01] and greys the button on the server's [1C 01], stays unchanged.